The shared device base class does not serve the PAC3200 device code well. PAC3200 code wants to name its expansion modules in its own terms (Profibus, Profinet and N-conductor modules) while keeping the existing numeric module codes. It wants to check the order number against the variant list without building a validation question. It also needs the local network address from which the device's host is reached. Without these, PAC3200 code has to repeat base-class logic.

The module enum in the base device class has ProfibusModule = 2, Didomodul = 3, ProfinetModule = 4 and NConductorModule = 5. I add PAC3200-specific names as aliases that point at the existing members, not as new numbers. That keeps the values the device reports mapping to the same codes and leaves every existing comparison unchanged. One caveat: with aliases, enum-to-string and parsing may return either name for the same value, so I should check any place that displays or parses the module name. CheckVariant takes a DeviceValidationQuestion. Giving it a null default lets callers check the MLFB alone, but the body has to cope with a null question, and I still need to confirm that against the rest of the method.

For the local address, I open a UdpClient aimed at EthernetInterface.HostAddress on port 1 and read the socket's LocalEndPoint. No data is sent. The connect only makes the OS choose a route, so this gives the right interface on machines with several network adapters, which enumerating adapters would not. Wrapping the client in a using block releases the socket. The call can throw if the host address is unset or the host cannot be routed, so callers should handle that. A test should confirm the alias values match the existing members, and that CheckVariant behaves the same whether the question is omitted or passed.